The visual parameters dialog marks a colour that is used both as a text colour and as a background colour, so users can see that such text would be unreadable. The marking should clear as soon as the user picks a different colour. Nothing currently checks this. Nothing confirms that both conflicting cells get the warning colour and the conflict tooltip, that unrelated colour cells stay unmarked, or that picking a new colour updates the parameters and removes the warning. I want a regression test that covers this through the real dialog and the real metadata provider.

The existing tests build the dialog through a private helper, createDialog. It mirrors what VisualParametersManager.CreateDialog does. It loads the MetadataProvider type by name from the QUAREVIA.Market.Service.VisualParameters assembly and creates it with Activator.CreateInstance. The dialog, presenter and grid builders are then wired around it. The provider is held only in a local variable, so a test cannot reach anything it defines. The conflict marking uses a tooltip text that comes from the provider, ConflictedColorTooltip. I want to assert against that property rather than a copied string, so the test does not break when the wording changes.

The simplest fix is to give createDialog a second out parameter that hands back the provider. I prefer that to a static field, which would leak state between tests. It is also better than creating a second provider instance in the test, which would work but would duplicate the reflection-based creation. The existing test that counts ParametersApplied has to move to the new signature. It just declares a metadataProvider it does not use, and its behaviour stays the same.

For the scenario I need a real conflict next to colours that are not in conflict. The basic formatting group uses a black background and white text. One simple condition in a conditional colouring group writes black text on orange. The black background and the rule's black text conflict. Orange must stay clean, which guards against a check that marks every used colour. All groups and the condition are set as initialized and active, because inactive groups are probably not checked for conflicts.

To find the cells, I take the SuperGroupRow instances from the VerticalGridControl behind presenter.View. The first super group's first child row holds the basic colour row. In the fourth super group, the first child is the rule's group row, and that group's second child holds its colour row. In both colour rows, cell index 1 is text and index 2 is background. These positions depend on how the builders lay out the grid. If the builders change, this lookup needs a look, but it is the same grid the user sees.

The assertions before any edit are these. The basic background cell and the rule text cell both use DefaultColors.BACKGROUND_TOAST_URGENT as their back colour. The rule text cell carries the provider's conflict tooltip. The rule background cell, orange, is not marked. I then set the background cell's Value to a ColorPick of navy, the way a user's choice reaches the cell. After that, dialog.Parameters.BasicFormatting.BackColor must be navy, which shows that the edit went back into the parameters. Neither cell may keep the urgent back colour, and the rule text cell must lose the conflict tooltip. Checking both cells matters, because clearing only the edited cell would leave a stale warning on the other one.

The test needs System.Drawing for Color, the ColorPicker namespace for ColorPick, and the Theming namespace for DefaultColors. Like the other test, it disposes the dialog as a Form at the end.